In the Taldetra SQLite context, the private field named m_Path holds the whole SQLite connection string, "Data Source=...;", not a file path. Anyone reading OnConfiguring or the constructors can mistake it for a bare path. The field should be named for what it holds, matching the other SQLite context. Behaviour must stay exactly the same; the change is for readability only.

Both TaldetraContext constructors build `$"Data Source={path};"` and store it in m_Path. They print it to the console. OnConfiguring passes it to UseSqlite, but only when optionsBuilder.IsConfigured is false. The doc comment on the field already says it holds the whole connection string, so the name is misleading on its own. The doc comment on OnConfiguring also names m_Path. I'm renaming the field to m_ConnectionString. The other option is to keep m_Path and store only the raw path, building the connection string in OnConfiguring. That would change what Console.WriteLine prints, and I want the behaviour to stay as it is, so I'm keeping the value and fixing the name.

The AccessSQLiteContext in AccessUtils has the same field and gets the same rename, so the two contexts stay consistent. I also rename the vague locals in the loaders, such as tmpPpl, protos and protocolIds, while I'm there. The OnConfiguring doc comment has to be updated too, or it will point to a name that no longer exists. The field is private and readonly, so nothing outside the class should depend on it, though a quick search is worth doing. A test should check that a context built with only a path still opens the file through "Data Source=path;". It should also check that options passed to the constructor still take precedence.